The ship-targeting code is hard to read because its working variables have throwaway names. In the candidate-filtering pass, the value that tracks the front line of each side is called `tempy`. In the nearest-target search, the index of the chosen target is called `minint`. Anyone tuning the 10-unit band, the 0 and 90 bounds, or the 80 and 800 search ranges has to work out what these hold first. I want the names to say what they mean, with targeting behaviour exactly the same. Related scripts are getting the same naming cleanup.

The method starts by finding a front line for each side. For players, a float starts at 0 and rises to the highest y among `pshipLists`. Every player ship whose y is greater than that value minus 10 goes into `playerLists`, and so does any ship with a `BaseHQ` component. The same float is then reset to 90 and lowered to the smallest enemy y. Enemies whose y is less than that value plus 10, plus enemy headquarters, go into `enemyLists`. After that, each player ship scans `enemyLists` with a starting limit of 80, and each enemy ship scans `playerLists` with a limit of 800. Each records the index of the closest entry and sends `TriggleEnemy` with that entry, using `DontRequireReceiver`. If nothing beats the starting limit, the index stays 0 and the first candidate is still sent.

The logic is fine. The trouble is that `tempy` says nothing about its role: it is the reference y of a side's front. `minint` reads like a minimum integer, but it is the position of the nearest candidate. The comments explain the intent, but the names fight them. I'll rename the first to `frontY` and the second to `nearestIndex`. That matches the cleanup going into the pool and movement scripts, where `temp` becomes `maxCount`, `dirVector` or `dir`, and `fineValue` becomes `damage`.

The structure also invites a bigger refactor. The two front-line passes and the two nearest-target loops mirror each other and could collapse into shared helpers taking a list, a starting bound and a comparison direction. I'm holding back on that. The mirrored blocks differ in subtle ways: greater-than versus less-than, minus 10 versus plus 10, a start of 0 versus 90, a limit of 80 versus 800. Folding them together risks flipping one of these without anyone noticing. A pure rename keeps the review trivial and the behaviour provably identical. A structural change can come later, on its own.

I need to keep the scoping exactly as it is. `frontY` is declared once and reused for the enemy pass, where it is reassigned to 90. That reassignment must stay an assignment, not a new declaration, or the compiler will complain about a duplicate local. `nearestIndex` is declared separately in the player block and the enemy block, just as `minint` was, so each one is scoped to its own loop. Every use has to move together: the two comparisons and one assignment per front-line pass plus the reset to 90, and the assignment plus the `SendMessage` argument in each nearest-target loop. A leftover `minint` in a `SendMessage` call would not compile, so the build catches any miss. The comments already describe the logic in terms of the front and the candidates, so they don't need rewording.

Nothing outside this method refers to these locals, so no callers or serialized fields are affected. The `TriggleEnemy` message name stays as it is, because the receivers find it by that string. Renaming it would silently break delivery, given `DontRequireReceiver`.

A test should pin down the targeting outcome rather than the names. Place player ships at several heights, say one at 30 and others above and below 20, along with a headquarters far behind. Check that only ships above 20 plus the headquarters become candidates. Do the mirror check for enemies, including the cap at 90. Then check that each ship is sent its nearest candidate, and that it still gets the first candidate when everything lies beyond 80 for players or 800 for enemies. Those results should be the same before and after the rename.